The remote PostgreSQL connection is fixed to one server, so the program cannot be pointed at another database, such as a clean test database, without rebuilding. Writes through the column-bound commands also send every value as text, which probably breaks non-text columns.

In the remote branch of the constructor, connectionString is a literal for one server with the postgres user and an empty password. To drive the app against a clean database, I want the address read from an application setting in the .config, falling back to today's literal when no setting exists. That keeps current installs working unchanged. I prefer this over adding a constructor argument because nothing else needs to pass a connection in. The null-coalesce covers a missing key. An empty value would still be used as it is, and I accept that.

The helper that loops over cols adds each "@"+col parameter as NpgsqlDbType.Text, bound to its source column. For integer, numeric or date columns, PostgreSQL probably rejects a text-typed value. Switching to Unknown lets the server infer the type from the target column, so one helper still serves every table without a per-column type map. Tests should build the remote database from an empty state and check that non-text fields actually land in the tables.